"Fiş Kopyala" on an approved accounting voucher currently produces a copy that carries the original's voucher number and approval state. The user ends up with two vouchers under the same number, and the copy looks approved without ever going through approval, so it probably never reaches the trial balance (mizdet). The copy should behave like a fresh voucher. It should get its own number, be left unapproved, and be openable and approvable like any new entry. Once approved, its lines should appear in the trial balance with the original's amounts.

The copy routine in MUHFIS inserts a new muhmas header by selecting the original row and swapping only a_id for the new fid. a_kod, a_kesin and everything else come across unchanged, and a comment says so. The muhdet lines are then copied the same way, each keeping its own a_kesin. Copying an approved voucher therefore gives a second voucher with the same a_kod, already flagged approved in header and lines. A voucher that is already approved has probably skipped the step that writes its rows to mizdet, so the copy does not show up in the trial balance. The duplicate number also makes the two hard to tell apart in the list.

I'll give the copy its own number and clear approval. Following the convention for new vouchers, a_kod becomes fid padded to ten digits with Format(fid, "0000000000"), inserted as an N'' literal. a_kesin is forced to 0 in both the header and the detail insert. If only the header were reset, lines still marked approved would likely confuse the approval step. a_bloke, dates, creator and amounts stay as the original, since the copy is meant to reproduce the content. I considered keeping a_kesin and posting to mizdet during the copy, but that bypasses the normal approval path; opening and approving keeps one route into the trial balance.

The test should start from a freshly saved voucher of 300/300 and find it in the list with a wide date range. It then copies it and picks the new id as the highest a_id for a_tur 45, which must differ from the original. After opening and saving the copy, the two a_kod values must differ and the copy's a_kesin must be 1. mizdet must hold two rows for the copy, summing 300 on the debit side.